The chart objects code is full of casts that do nothing: series are cast to the type they already have before their ItemsSource is read, and other values are cast to the type they already are. This makes the min/max and point-reading loops harder to read and review. The casts should go, with no change in behaviour, so that the real conversions stand out.

In this file, three branches read a series' points the same way. Each takes ptSeries, casts it to DataPointSeries, reads ItemsSource, and then uses an `as` conversion to the expected ObservableCollection of key/value pairs: object/object, string/double, or double/double. The outer cast to DataPointSeries probably adds nothing, because ptSeries is most likely already typed so that ItemsSource is available. If so, the cast is noise. I want to confirm the declared type before I remove it, because if ptSeries were a wider type the cast would still be needed. The `as` conversions stay. They are what picks out the collection type, and dropping them would change which data each branch sees.

Removing the outer cast should not change the compiled meaning. Every branch still gets the same collection, or null if the type does not match, exactly as it does now. The same cleanup is going into the sibling chart files: casts on `s` and `item`, casts to object before null or type checks, and string/object casts on legend content. There, too, I only drop a cast where the operand already has the target type or converts to it implicitly. Existing chart tests should pass unchanged. A useful test would feed series of each pair type and check that the computed bounds are the same as before.